Three menu item fields on the main camera monitor form are named for something other than what they do, which makes the menu code hard to follow and easy to wire up wrongly. The item called "grid view" actually runs the backup action, the one called "language" toggles full screen, and the one called "version" under the Tools menu opens Settings. Please give these fields names that match their behaviour, everywhere they are used. Menu text, images, resource keys, ordering and click behaviour must stay exactly as they are today.

Right now the form's component setup creates `gridViewMenuItem`, `languageMenuItem` and `versionMenuItem` and wires each one to a handler that has nothing to do with its name. `gridViewMenuItem` gets its resources from the "manageUsersToolStripMenuItem" key and is hooked to `backupToolStripMenuItem_Click`. `languageMenuItem` is a `DSToolStripMenuItem` in the View menu, uses `image_16` and the "toolStripMenuItem10" key, and is hooked to `OnToggleFullScreenRequested`. `versionMenuItem` is the last entry in the Tools dropdown, after `contextSeparator`. It uses `image_18` and the "sendDiagnosticsToolStripMenuItem" key and is hooked to `OnSettingsClick`. Anyone reading the event wiring or the `AddRange` lists gets the wrong idea of what each entry does.

The fix is purely about naming, and I will take the field's click handler as the source of truth. That gives `backupMenuItem`, `toggleFullScreenMenuItem` and `toolsSettingsMenuItem`. I considered also renaming the handlers or the `Name` strings and resource keys so that everything lines up. The resource keys matter more than the field names, though. `resources.ApplyResources` looks up text and other properties by those string keys, and renaming them means editing the resource files and every localized variant. The `Name` property is also what any lookup by name at runtime would depend on. So I will leave every `Name` assignment, every `ApplyResources` key, every image and every handler exactly as it is, and change only the C# identifier. That keeps the visible menu and its behaviour identical.

The rename has to be applied consistently across the partial class. In the setup code, that covers the constructor calls, the `DropDownItems.AddRange` arrays for the File, View and Tools menus, and the property and event assignments. In the field declarations, `gridViewMenuItem` is private, so its uses should all be in the form itself. `languageMenuItem` and `versionMenuItem` are declared `internal`, however, so other classes in the assembly may touch them, for example to enable, disable or hide menu entries. I still need to search the whole project for both old names and update every hit. The compiler will catch any I miss, because the old identifiers will no longer exist.

I need to be careful with `toggleFullScreenMenuItem`. A field called `fullscreenMenuItem` already exists, and it stays as it is. The new name must not be confused with it in code that goes through the form's members. Its type also has to stay `SMPCustomControls.DSToolStripMenuItem`, both in the constructor call and in the declaration, so that any custom drawing or behaviour that class provides is unchanged. Likewise `backupMenuItem` keeps its place between `exitSeparator` and `fullscreenMenuItem` in the File menu's item list. `toolsSettingsMenuItem` stays after `contextSeparator` in the Tools list, so the order of entries does not change.

I also want to be sure nothing in the designer resources refers to the field names themselves. Resource entries are keyed by the string passed to `ApplyResources`, which I am not touching. So the layout and localized text should load exactly as before. If the designer is ever reopened, it will not keep the new field names, because it ties each field name to the `Name` string.

For verification, the main point is that the solution builds with no remaining references to `gridViewMenuItem`, `languageMenuItem` or `versionMenuItem`. At runtime, I should check three things in each affected menu: the entries show the same text and images in the same positions, Backup still triggers the backup routine, and the View-menu entry still toggles full screen. The Tools entry should still open Settings. A simple UI-level test that walks the menu strips and asserts each item's `Name`, type and position would pin down that the rename changed identifiers only and nothing a user can see.